When a player opens help from the arena's back bar, the arena's own help page offers only a More button. There is no way to close help from that page, so the player is stuck in it unless they back out some other way. The arena's help page should offer both More and Back, and Back there should close help entirely. Topic pages should keep working as they do now, and the test should cover closing.

Today the arena's help page in the back bar shows a lone ButtonMore. The test clicks it by bare name and then reaches the topic pages' back button at GUIHelp/Buttons/ButtonBack. From the arena page the path is More, then the grid of topics, then a topic, then Back twice to return. Nothing on the arena page itself ends the help session. The simplest fix is not to bolt a second loose ButtonBack into the same Buttons container. Two buttons with the same name there would make a path like GUIHelp/Buttons/ButtonBack ambiguous. Instead I group the buttons: the arena's own page gets a MoreBack set holding ButtonMore and ButtonBack, and the deeper pages get a Back set holding only ButtonBack. Every button then has an unambiguous full path. No C# code changes, so the layout probably lives in UI data that still needs editing to match.

The test then uses full paths for every More and Back button. It checks for MoreBack on the arena page instead of a bare ButtonMore. It drops the old substring check for ButtonBack after GUIHelp, since the full path now proves which button is pressed. It also keeps the two Back presses from a topic back to the arena page, through the grid. The new part pins down the wanted behaviour: pressing MoreBack's ButtonBack on the arena page must leave no GUIHelp on screen. That check covers the one case that was missing, closing help from its root page rather than stepping back within it.